The BOM server code casts values to types they already have, for example wrapping `getOwner()` results in `(IEngineeringWorkspace)`. These casts add noise and hide what the API really returns. Remove the unnecessary casts across the BOM server sources without changing any behaviour.

In this file, two places cast `getOwner()` to `IEngineeringWorkspace` before calling `getCurrentVersion()`. One is `traverseConstituents`. The other is the branch that takes `includedDesign` when it is an `IDesignAssembly`, and that branch also casts `includedDesign` to `IDesignComponent` first. Other BOM server files make the same casts on `getOwner()`, and sibling files repeat the pattern with `wrapThrowable`, `getColumnHeaders`, `getCurrentVersion(refVersion)` and a null argument. All of these are probably redundant because the expressions already have the target type. So I remove only those casts and leave every call chain as it is. `traverseConstituents` still casts `getOwner()` to `BOMTableWorkspace` to get the engineering session. That narrowing is still needed, so I keep it.

The risk is a compile error or a different overload being chosen, not a change at runtime. In the `includedDesign` branch I rely on `getOwner()` being reachable from the declared type of `includedDesign`, which the `is IDesignAssembly` check does not narrow, and that still needs a look. The null argument passed to `deleteObjects` must still resolve to the two-argument overload. A build plus the existing BOM tests covering BOM record lookup for sub-assemblies and constituent traversal should show that nothing changed.